The GET_PROPERTY response mapping class is harder to read than it should be. Its constructor passes a bare 9 as the command identifier instead of naming the GET_PROPERTY command. It casts values that are already ints. AddResponseMap calls its Type parameter "classInfo", which is easy to confuse with the CommandIdentifierClassInfo objects the map holds. The parsing path keeps locals that add nothing. I want this tidied so the intent is obvious, with no change in behaviour: same lookups, same null results, same command id.

Today the constructor of GetPropertyClassInfo hands 9 to the base constructor. The packet check further down compares packet.Command against AlmeLix.Core.CommandIdentifier.GET_PROPERTY, so the same command is named in one place and a magic number in the other. I will pass the enum cast to int in the constructor so the two cannot drift apart. I still need to confirm that GET_PROPERTY's underlying value is 9, because the command id the base class reports must not change.

The map is keyed by int. propertyIdentifier and classInfo.CommandIdentifier are probably already ints, since the CommandIdentifierClassInfo constructor takes an int, so the (int) casts in the lookup and the insert do nothing and can go. I am renaming the Type parameter of AddResponseMap to responseType and making the matching rename in the CommandIdentifierClassInfo constructor. Both are positional parameters, so callers are unaffected unless some use named arguments, which is worth a quick search. In the parsing method I will drop the command and payloadSize locals and read packet.Command and packet.PayloadSize directly. The early returns keep their exact order and bounds: null packet, a command other than GET_PROPERTY, then a payload size under 2.

This is a readability pass and not a fix, so I am deliberately leaving existing semantics alone. An unknown id still yields null from the lookup, and a null type or a duplicate id still makes AddResponseMap return false. Tests should pin that the base command id equals GET_PROPERTY. They should also cover both AddResponseMap rejections and lookup of a missing id returning null. Finally, they should check that a null packet, a packet with a different command, or a payload of 0 or 1 bytes gives null.